The test harness always runs the game in the invariant culture. Because of that, bugs that only show up on devices whose culture writes a decimal comma are never caught, such as broken time parsing in the ranking and game UI. Tests need a way to run a session under a chosen device culture, with invariant as the default.

Right now Player.Boot forces CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to invariant. That hides every culture-sensitive ToString and Parse in the game code, for example fBestTime.ToString().Split('.') in RankingPopup and the same split in GameUIManager. I'm moving the culture choice into Play. Its constructor takes an optional culture name, defaulting to "" (the invariant culture), and sets CurrentCulture before Boot. Existing tests keep their behavior and new ones can pass "de-DE". Restart reuses whatever culture is already set and doesn't reset it.

With Boot no longer pinning the culture, the harness has to parse its own input invariantly. So the float.Parse calls for "wait" and "touch" get CultureInfo.InvariantCulture. The game's own culture-sensitive conversions need the same fix, otherwise a German-culture run misparses times and data. A test should run de-DE, check that the ranking popup shows "00:00:00" before any best time exists, then race and check the stored best time displays correctly.